Several wrapper methods in the credit service helper use local variable names with awkward casing. There are `arapbusinessYear`, `aPICreditInfo`, `aPICreditDetailInfo` and `aPICreditInfoByNumbers`. They read badly and do not follow the camelCase style used for the rest of the locals. Please give these locals consistent, readable camelCase names. This matters for readability and for keeping style checks and future reviews quiet. Behaviour must stay exactly the same: each method should still open the credit service, call the same operation, close the service in all cases, and return the same result.

Each of these static helpers in the ServiceHelper namespace follows one pattern. It gets an ICreditService from ServiceFactory.GetCreditService(ctx), declares an uninitialized local, assigns the service call's result to it inside a try, calls ServiceFactory.CloseService in the finally, and returns the local. The pattern is sound. The only problem is naming. The locals in GetARAPBusinessYear, GetAPICreditInfo, GetAPICreditDetailInfo and GetAPICreditInfoByNumbers are mis-cased: "arapbusinessYear" lowercases the word boundary, and the "aPI..." forms treat the acronym as if only its first letter were lowercased.

I'll rename them to arapBusinessYear, apiCreditInfo, apiCreditDetailInfo and apiCreditInfoByNumbers. That treats "API" and "ARAP" as words, which is the usual camelCase convention for acronyms in locals. I could restructure the methods, for example returning straight from inside the try or wrapping the open/close in a shared helper. I'd rather not. That changes shape across many similar methods and widens the review, while the request is purely cosmetic. Keeping the declare-assign-return form also leaves the definite-assignment flow untouched, because the return after finally only compiles since the try either assigns or throws.

These are method locals, so nothing outside each method can refer to them. No other files need to change. The parameter names such as BusinessType and args, the method signatures, and the called service operations all stay as they are. The one thing to watch is completeness inside each method. The declaration, the assignment and the return must all use the new name, or the build breaks. Other methods in this file may share the same casing issue and are probably worth a quick look, but I'm limiting this to the four named ones.

No behaviour changes, so no new test logic is needed. A successful build is the main check. Existing tests that call these helpers, if any, should pass unchanged. If I wanted to pin anything, it would be that each helper still returns the service's result and still closes the service when the call throws.